When no moves are left, the game moves a free tile down to the ground in the row beside it. If that cell already holds a tile that has been removed from play, that tile is overwritten and drops off the map, so the map no longer holds all 144 tiles. No tile should be lost in this case, and the hint should still find the pair that the move was meant to create.

When TilePlay.NoMoves() fires, the rearrangement in Map clears the tile's old cell. It shifts vector.y one row toward the middle: down if y is above sizeMap.y / 2, otherwise up. It sets z to 0 and writes the tile into the new cell without checking what is already there. A removed tile that still sits in that ground cell is silently replaced, so the map loses track of it. My fix in Map records the original position first. Any tile found in the target cell is moved back into the freed cell, so both stay on the map. I prefer this to skipping an occupied target: the target is chosen so the freed tile lands beside its row, and a removed tile there does not count as blocking.

The test builds this exact case after a restart. It picks a tile at z == 1 that has a tile beneath it and an occupied ground cell on the side Map would move toward, using the same sizeMap.y / 2 rule. It chooses two ground tiles more than one row away as a removable pair and hides every other tile. Top and bottom get one icon and the pair another. Removing the pair then leaves only the buried match. The test pins two things: the map still holds 144 distinct non-null tiles, and Play.Pair() returns exactly top and bottom, compared in y order.